When a purchase invoice is edited, the VAT on each line is not recomputed. It keeps whatever value the line already carried. If the price, quantity, discount or tax rate changes, the saved VAT no longer matches the line. Edited invoices should carry correct VAT for their chosen rate.

In the save loop of EditPurchaseInvoiceViewModel, each detail goes through AlisFaturaMatematigi.Satir with a hard-coded rate of 0m. Only the gross, discount and net come from that result. The line's TaxAmount is copied as it stands. So the shared line math never produces VAT here, and a changed price or rate leaves a stale figure behind. The order editor and the requisition-to-order conversion are getting real VAT in the same effort, so the invoice should follow. The fix is to look up the line's rate from Taxes by detail.TaxId and pass it to Satir. When a rate is found, TaxAmount is overwritten with matSonuc.Kdv.

A line without a chosen tax is the edge case. I don't want to zero the VAT someone typed by hand, so in that case I pass 0m to the math and keep the existing TaxAmount. I still need to check whether the invoice header totals sum detail.TaxAmount after this point, so they pick up the new values. A test should pin down three things. A line with a rate gets VAT from the math after price or discount edits. A line without a TaxId keeps its typed VAT. The header total reflects both.